Sending the open book to one of the filing slots (1–4) does not work yet. The slot command exists, but nothing resolves the slot's folder or moves the book there. I want the command to move the book into the chosen slot's folder and show a message about the result. If no book is open, or the slot has no folder set, it should say so. After a move, the reader should either step to the next book in the folder or stay with the book in its new place. A failed move must not leave the reader empty.

FileToSlot already passes SlotFolder(slotNumber) to BeginFileCurrentBook, but neither helper is defined in this window code. So there is no working path from a slot press to the filer. The rest of the filing machinery is in place or landing now: ReportFilingProgress to show progress, ForgetFiledBook, AdvanceAfterFilingAsync, and SaveUndoLogAsync for the undo log. What is missing is the glue that builds a request from the current state and handles each result.

SlotFolder reads _settings.Filing.Slots and treats a null list as empty. It returns a folder only when slotNumber is between 1 and Slots.Count and the folder is not blank or whitespace. Otherwise it returns null, so the caller can tell the user the slot is empty instead of guessing. FileCurrentBookAsync takes the book path from _displayedFile.Path and falls back to _currentBookPath. It builds a FilingRequest that uses that path for both the archive and the open book, and takes the collision and verification choices from _pending. It then calls _filer.FileAwayAsync with TakeOpenBook(), because the filer has to close the book before it can move the file. Progress goes to the status line. An OperationCanceledException from _closing.Token is a window shutdown, so I just return.

The result handling is the delicate part. If the filing fails after the book was let go (BookWasClosed), I reopen the book at its old path so the reader is not left blank, then show the message. On success I save the undo log first, so the move can be reversed later, and then drop the path from the recent list and the last-book setting. If AutoAdvanceAfterFiling is on, I hand over to AdvanceAfterFilingAsync with rememberAsLast set to true. That way a restart right after the move does not look for the moved book. I leave restoreFilter false, as the existing filing path does. If auto-advance is off, I clear the cached neighbours, since the folder listing has changed. Then I open the book at result.DestinationPath, falling back to the old path if that is missing, and show the message.

Tests should cover these cases:
- Slot numbers 0 and Count+1, and a slot whose folder is whitespace, all report an empty slot.
- No open book gives the "no book open" notice.
- A failure with BookWasClosed reopens the original path, and one without it does not.
- A success removes the path from RecentBooks and clears LastBookPath when it matched.
- With auto-advance off, the reader ends up on the destination path.